The tenant-admin side can signal team configuration changes, but it has no way to ask basic questions about a domain's people or its seat count. Admin features such as directory user import, audit and device management need the domain's current users (deleted accounts left out), the domain's root admin, and a way to buy more user seats on the domain's existing recurring subscription. Any refusal from the billing service must leave the recorded plan unchanged. Without these, each feature would query the user table and account settings its own way and could disagree with the others.

Today this class only records a "TeamConfigChanged" user setting with the current UTC ticks under "sys". Other admin code, such as the LDAP import that inserts directory users and the audit trail that looks up a user's e-mail and name, has no shared place to list a domain's users, find its root admin, or change its seat count. I'll add three static helpers here, building on what user.DB already offers instead of writing new SQL. That fits, since AdminDB is kept for the log-style admin tables.

For the user list I'll go through DB.xaf_get_users_by_domain and DB.GetUserFromDataRow, skip rows where IsDeleted is set, and map the rest into SingleUser with its e-mail, names, admin and root-admin flags, activation and Created. I want the list oldest first. The order just follows what the stored procedure returns, so I'll need to check that it sorts by creation. The root-admin lookup takes the domain id as a string, returns the first row with IsRootAdmin as the UserGuid text, and returns null when no row matches. Deleted rows are not filtered in that lookup, which I should keep in mind.

For the seat upgrade I'll read the "acct_info" settings into a dictionary. If the profile id or the current UserPlan is missing, or the plan does not parse as a number, I return -1 right away. I pass the optional recurring period through to GladPayProfileMgr.UpdateRecurringProfile. A non-empty reply from the billing service means it refused, and then I return -1 and store nothing. Only after the service accepts do I write the new UserPlan and return it. ChargeNow is accepted but not used yet. Tests should cover a domain with deleted users, a domain with no root admin, missing or non-numeric account info, and a billing refusal leaving UserPlan untouched.